The backup server's pipe message handler can attach and update VHDs but cannot create one or prepare the disk hosting it. Clients need to ask the server to create and attach a new VHD with a given size, partition style and options. They also need it to partition and format the VHD's host disk without a backup job, and to be told when that is finished.

The dispatch switch already routes messages such as UpdateVhdStatus and AttachVhd. The AttachVhd case pulls a named value with GetArgument and a flag with HasSwitch, then calls into VhdAccess. I want two more cases. The first, CreateVhd, passes the GUID, root, path, name and size to VhdAccess.CreateAndAttachVhd. It also passes the /GPT, /PURGE and /TASK switches. The size arrives as a hex string, so I convert it with Convert.ToUInt64 using base 16. That means a malformed or missing /VHDSIZE, or a bad /GUID, will throw, and I probably need to check how the surrounding handler deals with exceptions.

The second case, PartitionAndFormatVhdHost, reuses ScheduledBackup.PartitionAndFormatDevice instead of adding a separate format path. It builds a DeviceList, sets mDstSignature from /TARGET, and passes Guid.Empty because no job exists. The result is logged, and then a VhdHostFormatted reply is sent so the client knows the format is done. The new enum members have to exist in PipeServer.MessageFlag. Tests should pin down hex size parsing, that the switches map to the right parameters, and that the reply is sent after the format call returns.